Levels built from chunk files don't reliably get their quests. A chunk can hold an important agent, such as a Slumdweller marked important in its chunk data, and still the level never picks it as a quest chunk. Quests also have no per-chunk list of important agents and objects to pick targets from. Chunks with important agents or objects should give the level's quests, up to its quest count, and those agents should become the quest targets.

Today, finishing the chunk fill in LoadLevel goes straight from placing chunks to marking allChunksFilled. Nothing sets each chunk's giveQuest, so the spawners never draw quest scenarios. After the prefab spawners run, nothing gathers each chunk's importantObjects or refills gc.importantObjectList either. Separately, one helper that builds a SpawnerBasic in code sets important to true unconditionally. Once "important" decides which chunks give quests, that would probably make chunks quest candidates for the wrong reason, so I'll stop setting it there. Whether anything relied on that flag still needs a look.

My plan is two steps. Once chunks are filled, I collect every chunk whose spawner list has an important spawner of type "Agent" or "Object". Then I hand out giveQuest numbers from 1, in a seeded random order, up to gc.quests.totalQuests or until the candidates run out. After the spawners run, I rebuild each chunk's importantObjects from the real agents and objects by startingChunk. An important object stays important only if a non-player agent from the same chunk owns it, so an ownerless prop can't become a target. Agents count only if they are non-player, non-objectAgent and important. Keying the selection off the spawner data, not spawned instances, lets it run before spawning, when the scenarios are drawn.

The test should build a chunk with a floor and an important Slumdweller agent, then load the next level. It should check that the number of giveQuest chunks equals min(totalQuests, levelChunks.Count). It should check that numQuests is totalQuests − 1, because the last quest needs a giver no chunk holds. It should also check that every created quest sits in a quested chunk whose importantObjects include the Slumdweller.